In the connection wizard, moving on from the access token page after an API key has been obtained does not go to the progress page. Instead it follows the default next page, while the credentials and admin (select-owner) pages already jump straight to progress once a key exists. The access token page should behave the same way, so users who authenticate by token aren't sent through steps they no longer need.

The page-change handler runs every transition through an ordered MatchCase chain keyed on e.PrevPage. The serverAuthenticationPage cases choose credentials, SSO or the default page. The ssoWizardPage case sends the user either to completionWizardPage or to accessTokenPage, depending on _connection.IsSSO. After those, the ApiKey case sends the user to progressWizardPage when _connection.ApiKey is non-empty and the previous page is credentialsWizardPage or selectOwnerWizardPage. accessTokenPage is missing from that set, so leaving it falls through to the catch-all and keeps e.Page, even when a key is already there.

The smallest consistent fix is to add accessTokenPage to the array in the ApiKey case rather than writing a separate case for it. That keeps the rule in one spot, and the comment above the chain needs updating to list the access token page as well. Order still matters. The ApiKey case stays after the serverAuthenticationPage and ssoWizardPage cases, and accessTokenPage matches none of those earlier predicates, so it cannot be caught too soon. If the access token page is left without a key, the default navigation still applies. Tests should check three things: accessTokenPage with an ApiKey goes to progressWizardPage, accessTokenPage with an empty key keeps e.Page, and the existing credentials and select-owner routes do not change.